The spinner handlers in this screen and its save-state code still carry leftover noise. Each ItemSelected handler stores its adapter in a variable called only `obj`. The handlers and OnSaveInstanceState also cast spinner fields back to Spinner, which they already are, before reading `.Adapter`. This makes the city, district and resource-type handlers hard to read and hard to tell apart. Please clean this up so each adapter variable says which spinner it belongs to and the redundant casts are gone. Behaviour must stay exactly the same: the same loads fire on the same selections.

Today each of the three ItemSelected lambdas (for spnCidade, spnBairro and spnTipoRecurso) gets its adapter by writing `((Spinner)spnX).Adapter`, casts that to the concrete adapter type, and names the result `obj`. It then calls GetDados(e.Position) on it. OnSaveInstanceState uses the same double-cast pattern for the city, district and specialty adapters. The inner `(Spinner)` cast does nothing if these fields are already Spinner, and because the code reads `.Adapter` on them directly and they are assigned ItemSelected handlers, they probably are. Each lambda also declares `spndd = (Spinner)sender` and never uses it. I'm leaving that alone, because removing it is a separate tidy-up and is outside this rename.

My plan is to rename each `obj` after its spinner: cidadeAdapter, bairroAdapter and tipoRecursoAdapter. That matches the names the save-state method already uses for its locals, so the file reads consistently. I'll also drop the inner Spinner cast everywhere. I considered going through the `sender` variable instead of the field, but that would change where the adapter is read from and mix a behaviour question into a purely cosmetic change, so I'm keeping the field access. The outer casts to Cidade_Adapter, Bairro_Adapter, ListaNomes_Adapter and Especialidade_Adapter stay. `.Adapter` returns the base type, and GetDados lives on the concrete adapters.

On edge cases: the renamed locals must not shadow anything. Each lambda has its own scope, and OnSaveInstanceState declares its own cidadeAdapter and bairroAdapter, so there is no clash. The district handler still reads the city through getCidade() rather than from the event, as its comment explains. That stays as it is.

The same naming cleanup is happening elsewhere in the project, for example in the placeholder Usuario and the plan version variable, and a redundant string cast on GetDados is going away in another screen. Nothing else here depends on the old `obj` name. There is no behaviour to pin down with a new test. The check that matters is that the project compiles, and that selecting a city still reloads the districts and specialties, selecting a district reloads specialties for the current city, selecting a resource type reloads the practice areas, and a rotation still saves and restores the selections.